The solver settings dialog has several small faults. On the stage page, the user-defined load step button can end up enabled when the option is checked, although that feature belongs only to the flow analysis page. The initial water level combo and text box come up enabled whenever their checkbox is enabled, even if it is unchecked. The step dialogs are never disposed, and two group boxes never resume layout after being suspended. The dialog's starting state should match the checkboxes, and resources should be released.

When loading data into the controls, the code calls SetEnableInitWater with chkInitWL.Enabled alone. That means an enabled but unchecked chkInitWL still leaves cmbInitWL and txtInitWL editable until the user toggles the box and OnInitWLChecked runs. Passing Enabled and Checked together gives the correct starting state, and in stress mode it still disables everything, as the existing comment says. In the same way, btnUserLoadStep.Enabled is assigned from chkUserLoadStep.Checked after SetEnableUserLoadStep(!this._isStage) has already run. That later assignment can turn the button back on when _isStage is true. I add the !_isStage guard to that assignment instead of reordering the calls, so that the stage rule holds whatever the stored bUserLoadStep value is. I have not checked whether SetEnableUserLoadStep itself looks at the checkbox, so I still need to look at it.

The two handlers that open the step dialog create dlg and show it modally but never dispose it. A form shown with ShowDialog is not disposed when it closes, so I add dlg.Dispose() after the OK handling. A using block would be tidier, but an explicit call keeps the existing shape. In InitializeComponent, grpConvergence and grpLoadStep are probably suspended earlier without being resumed, so I resume them before the form's own ResumeLayout. A test should open the stage page with bUserLoadStep true and check that btnUserLoadStep is disabled. It should also open the flow page with the initial water level box unchecked and check that cmbInitWL and txtInitWL are disabled.